When Init is called more than once on this inventory GUI, the actor, weapon and trophy lists grow each time, because every item from the previous call is appended again. A repeated Init should leave the lists holding each item once, so the UI shows no duplicates.

Init calls base.Init, then clears lockedActorInvenKeys, lockedWeaponInvenKeys and lockedTrophyInvenKeys so a second call does not duplicate keys. After that it probably repopulates everything from ModelManager.Instance.InventoryStorage. The model lists actors, weapons and trophys are not cleared in Init, and the existing comment says so outright: a second Init appends every item again. I can see two fixes. One is to skip items already in the list. The other is to clear the three lists next to the key sets. Clearing is simpler, matches how the key sets are already handled, and keeps the lists in step with the storage as it stands now.

I'll clear the lists right after the key sets and before the ModelManager.Instance null check. That way, when the instance is null, the lists end up empty rather than keeping old data. That seems right, but anything that holds references to the old entries probably needs a look. The comment also has to be rewritten to match the new behaviour. A test should call Init twice and check that each list's count equals the number of items in storage.